Several test classes each carry an identical private helper that captures console output while a piece of code runs. The copies should be shared from one place so that the new menu and race-flow tests can use it too. Also, a fresh test start must reload the settings from the just-cleared stored preferences. Otherwise settings left by one test leak into the next.

Today TestSupport.Play redirects Console.Out to a StringWriter, writes each HostGame.Run result into that writer and restores the console in a finally block. ServicesTests and ComponentsTests each keep their own private Capture with the same swap-and-restore logic. The new HomeMenuTests and RaceFlowTests need to capture output as well, for example around StartHost or a run of typed commands. A fourth copy makes no sense, so I am lifting Capture into TestSupport as a public static and building Play on top of it, with Play writing through Console.WriteLine. The two local copies go away, and their call sites switch to TestSupport.Capture. Behaviour stays the same, including restoring the console when run throws.

Separately, Fresh deletes PlayerPrefs, but the settings values are probably held in static state. They would keep whatever an earlier test set. Calling SettingsAppliedValues.LoadValueFromPersistance right after DeleteAll brings them back to a new player's defaults. RaceFlowTests relies on that, and tests should confirm that settings changed in one test are gone in the next.